Several things in the Helium client helper are off. Guessing a data type from values or from headers asks the service again on every call, even for the same values. After a preference update runs, the client goes on using the system preferences instead of the updated user file. A plain http address for a service on another machine is accepted, even though assemblies and dialogs load over that channel; it should need https, with plain http only for the local machine. Finally, the list of all data types can contain empty entries for names the service did not know.

The guess caches, cachedGuessValues and cachedGuessHeaders, are dictionaries keyed on string[] with the default comparer, so they compare by reference. Callers build a fresh array on each call, so a lookup never matches a stored key. Every call goes back to the service, and the dictionary grows without ever serving a hit. The fix is to key on contents. I'll give both dictionaries an equality comparer that uses SequenceEqual for equality and StructuralComparisons.StructuralEqualityComparer for the hash, so two arrays holding the same strings land in the same bucket and compare equal. I'd rather do that than join the values into a single string key, because joining needs a separator that no header can contain, and it changes the dictionaries' types and every place that uses them.

Once keys compare by content, the stored key must not change afterwards. In the headers path the caller's array goes straight into the dictionary. If the caller later reuses or edits that array, the stored key changes and its hash no longer matches its bucket. So I'll add a clone of headers instead. Reading back with cachedGuessHeaders[headers] still works, because the lookup now goes by value. The values cache probably needs the same care, and I'll check where it adds its keys.

The preference update writes the merged result to Preferences.UserPreferenceFileName, then builds the new Preferences object from SystemPreferenceFileName. Whatever the update put into the user file is never read, so the client goes on with system defaults. The reload should read the user file it just wrote.

For http endpoints, CreateFactory always builds a BasicHttpBinding with security mode None. The service sends assemblies and dialogs over this channel, and the client loads them. The requirement is that a service on another machine is reached only over https. So I'll check the scheme: https gets BasicHttpSecurityMode.Transport. Plain http is allowed only when new Uri(endpointUri).IsLoopback, and otherwise it throws a HeliumException that names the address. Loopback http keeps working for a local service, and the net.pipe path is untouched. The Uri constructor throws on a malformed address, which seems acceptable here since such an address could not be used anyway.

The method that returns all data types hands back cachedDataTypes.Values. A name looked up that the service does not know gets cached as null, so callers can get null entries in the array. I'll filter those out when returning rather than stop caching the nulls, because the null entry is what saves a repeated lookup for the unknown name.

Tests should pin each of these down. Two guesses for equal but separate arrays should return the same instance (Assert.Same). Calling CreateFactory through reflection with an http address on a non-loopback host should fail with a HeliumException inside the TargetInvocationException. The same call with https should give a binding whose Security.Mode is Transport. For preferences, I can stage a newer user preference file, say one with MaxSelection changed to 500, run CheckForPreferenceUpdate, wait for it to finish, and check that the client reports 500. The test should then restore the user file and reload it.